The bonus-equipping code in ShopController declares a local, sets it to 0, and then immediately overwrites it with the result of searching GC.bonuses. That dead first assignment adds noise and may draw analyzer warnings. The code should be tidied with no change in behaviour.

In ShopController, both the branch where GC.bonuses is below specificCount and the else branch declare `int a = 0` and then assign `a` from `GC.bonuses.Find(...)`, matching on the id of the first chosen item via FindWearById. The zero is never read, so it is a redundant store. I'll declare and initialise `a` from the Find call in one statement in both places. The `a == 0` checks that follow, and the add or swap logic they guard, stay exactly as they are. Find on a list of ints returns 0 when nothing matches, so the check still means "not already equipped".

I'm making the same kind of cleanup elsewhere. The room lookup in PlayersRegistry loses its pointless `close` local, and the string and volume temporaries in scr_playerController and SoundManager are folded the same way. Nothing here changes behaviour. A test should confirm that buying a bonus still adds it when it is missing, and still replaces the first bonus when the list is full.